The deserialization constructor in the persistence record casts the value of `info.GetString(RANK_KEY)` to string. `GetString` already returns a string, so the cast is noise. The wider cleanup is removing redundant casts and temporaries across the character code so that it reads plainly. Behaviour must not change.

In the deserialization constructor, `rankId` is set from `(string)info.GetString(RANK_KEY)`. `GetString` on the serialization info is typed to return string, so the cast does nothing. It suggests the value could be something else, which it cannot. The comment just above already says the rank is read with `GetString` to match the string stored under `RANK_KEY`, so dropping the cast makes the code agree with its own explanation.

I am only removing the cast. I am not switching to `GetValue` with a type argument the way the neighbouring fields do. That would change how the value is read for no gain. The same surface cleanup is going into other files too: inlining a temporary in the nickname setter, dropping a redundant local in the decrement cost, and removing `(int)` wrappers around `AccurateFloor`. Those `(int)` wrappers are redundant only if `AccurateFloor` already returns int, and its return type is worth confirming before removing them. A round-trip serialization test should confirm that `rankId` deserializes unchanged, including when it is null.